The template editor has several rough edges. With seven days the Add Day button disappears, but deleting one of them does not bring it back. Loading an existing template builds its days and lifts without putting them on screen. Saving fails when a set row has an empty rep count, max rep count or TM percentage. A "last set" AMRAP row with no sets either fails or flags a set from an earlier row. The wanted outcome: deleting a day re-enables adding, loaded templates appear, empty numbers save as 0, and a zero-set row marks nothing.

DeleteDay removes the day and renumbers the rest 1..N. It never raises a change for CanAddDay, so the view keeps the value it read while the template was full and leaves Add Day hidden. Adding NotifyPropertyChanged("CanAddDay") after the renumbering fixes that. I will not touch the delete logic itself. In the load routine, each day gets a local lifts list and the days go into a local days list. As far as the loop goes, neither list ever reaches the view model. I will set day.Lifts from lifts before adding each day, then set this.Days from days at the end. That replaces the collection in one step rather than filling the existing one item by item. The Days setter probably raises its own change notification, which I still need to check.

Saving reads RepCount, MaxRepCount and TMPercent with .Value, so an empty field throws instead of saving. I could block the save with a validation message instead. But the comments already treat an empty SetCount as legal: it simply produces zero sets. So I will use GetValueOrDefault() and store empty values as 0. I will update the comments to say so.

The LastSet branch calls setList1.Sets.Last() after the row's loop. If that row produced no sets and the list is empty, Last() throws. If an earlier row already added sets, it wrongly flags that row's last set. Guarding the branch with setInfo.SetCount > 0 covers both cases. SetCount is probably nullable, given the comment about leaving it empty. If so, a null SetCount compares as false and also skips the branch. The AllSets path needs no change, since it only marks sets as the loop creates them.

Tests should cover a row with two sets and empty percentage and reps, which should save as two sets of (0, 0). They should also check that the existing AMRAP patterns stay the same, with the last set flagged per row. For the day limit, a test should add days until Add Day disappears, delete one, and check that Add Day comes back. A round trip through load would cover the Days and Lifts assignment. A LastSet row with zero sets should produce no sets and no exception.